Several test classes each carry their own copy of the timer loop that finds the open message box, reads its text and closes it. The copies have drifted apart: one answers with a chosen dialog result, others just close the box and keep only a single message. I want one shared helper that every test can use, so behaviour is the same everywhere and new tests do not copy the loop again.

Right now the import tests hold a private Repondre that starts a 100 ms WinForms Timer. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, sets DialogResult to the chosen answer, and collects every text into a list. The form tests build the same loop inline, but they call Close() and keep only one string. The FrmNFiness validation test also forgets to dispose the timer if the action throws. I am moving Repondre, unchanged, into the shared BaseDeTest class as a public static method, which needs the Collections.Generic, Linq, Reflection and Windows.Forms usings. The import tests then call BaseDeTest.Repondre. Valider takes LastOrDefault() of the list, so it still returns null when no box appears.

For the ValidateChildren test, the result has to be captured in a local from inside the lambda. Asserting Assert.Empty on the returned list replaces the old Assert.Null on the message. Answering OK instead of calling Close() should probably be the same for single-button boxes, but the existing assertions on the message text are what confirm it.